Loot the hero picks up in a dungeon or arena only reaches the server when the run ends. Spending it mid-run, such as paying a revive with a soul just picked up, leaves the server behind the client. Pickups should reach the server as soon as they are taken.

Today, when an item pickup lands in the backpack during an activity, I add it to the LootManager's pickedUpLoot. That batch only goes to the server through AddLootCommand from SendPickedUpLoot when the activity ends. Currency pickups in a run are batched the same way. Until the run ends, the server's wallet lacks what the hero holds locally. A soul spent on the death dialog's revive is probably charged against a server balance that doesn't have it yet, and a run that never ends cleanly loses its pickups entirely.

I'll drop the batch and send each pickup on its own as it is taken. I build a one-entry Game.Loot.Base, add the item or currency, and send its ToJObject with AddLootCommand. Then pickedUpLoot, GetPickedUpLoot and SendPickedUpLoot go away, and so does the run-end call to SendPickedUpLoot elsewhere. The currency handler now sends whenever a player exists, not only within an activity, so I need to check that this matches what the server expects outside runs. The test should fell the orc with the attack button, revive with a picked-up soul, and see 4 souls on the server once the hero is back on the map.